The shared execution-control object's members have unclear names, such as the single-run check, the stop check and the flag reset. This makes every integration routine that drives its run loop through them hard to read and review. Each call site should read plainly, with behaviour left exactly as it is.

Right now this routine asks 꽰꼛.꽰() whether to run 꼻() a single time. Otherwise it keeps calling 꼻() until 꽰꼛.꾈() reports a stop. On every exit path, exceptions included, it resets the flag with 꽰꼛.꽫(false). Its wait loop sleeps in one-second steps and breaks early when 꾈() turns true. None of these names says what it checks or sets. I am switching the calls to the descriptive members on the control type: ControleFalha, Parado and DefinirIntegracaoEnviada. I am not adding local wrappers, because that would leave every other routine still on the opaque names.

This is a pure rename, so the conditions, the loop shape and the reset in the finally path must stay identical. The old members probably disappear from the control type, so every caller has to move in the same change, or the build breaks. That includes the routines that also use the interval, cancellation and group accessors, which become IdGrupoExecucao, Cancelamento, GrupoExecucao and DefinirParado. Using IdGrupoExecucao as a minute count looks odd, and its declaration still needs a look. I am not altering behaviour here.

A test should pin down four things. One-shot mode runs a single cycle. The loop ends once a stop is set. The sleep loop exits within a step of a stop. The flag is cleared even after an exception.